The Loodsman client's requests for two operations no longer match the routes the service expects, so fetching the objects of a change group and dropping a change group for an object fail. The client should call these operations the way the service now accepts them, so callers can keep using `GetObjectsForChangeGroupAsync` and `DropChangeGroupForObjAsync` without breaking.

Today `GetObjectsForChangeGroupAsync` builds its URL from `BaseUrl` plus "get-objects-for-change-group?" and appends `changeGroupId` as an escaped, invariant-culture query parameter. `DropChangeGroupForObjAsync` sends an HTTP DELETE with its body to "drop-change-group-for-obj". The service side probably changed: the objects lookup is now requested on the bare route without a query string, and dropping a change group for an object is served by the "del-config-variant" DELETE route. I align the client with that. I keep both method signatures so existing callers still compile, rather than renaming methods or adding new ones.

One point needs care. After the change, `changeGroupId` is still accepted but no longer sent anywhere. I need to check how the service now learns which change group is meant. If it expects the id some other way, for example in a header or in session state, that has to be supplied too. Otherwise the parameter is dead. I should also check the shared `HttpGetAsync` and `HttpDeleteAsync` helpers and any other generated callers for the old routes. Tests should pin down two things: the exact URL each method produces from a given `BaseUrl`, with no trailing "?" on the GET, and that the DELETE goes to "del-config-variant" with the `DropChangeGroupForObjInputDto` body intact.